On the page that manages questions, answers and categories, the lists sometimes end up in the wrong place or stay empty. When the page opens it loads categories twice, once for the category grid and once for the problem-category combo box, and the results of the first load can land in whichever control was requested last. The question and answer loads could be redirected the same way. Every load should fill exactly the grid or combo box it was started for, whatever order the loads finish in. This matters because the category grid and the category picker must both show data.

Right now loadQuestion, loadAnswer and loadCategory each store their target control in a page field (_ctlQuestion, _ctlAnswer, _ctlCategory) and call _context.Load with null as the user state. The Completed handler is attached inside the load callback and reads the field only when it runs. OnNavigatedTo calls loadCategory for dgCategory and then for cbProblemCategory. The second call overwrites _ctlCategory before the first load finishes, so both handlers can bind to the combo box and dgCategory never gets its data. The question and answer loads share the same weakness whenever they run more than once.

The cause is shared mutable state standing in for per-load context. Load already accepts a user state object that travels with the LoadOperation, so I'll pass the control there and drop the three fields. One small bindLoaded method reads op.UserState and sets ItemsSource to op.Entities. I choose this over adding more fields, such as one per category control, because fields would still depend on call order and grow with every new caller. A closure over the parameter would also work, but user state keeps the three Completed handlers plain and identical, and they can all call bindLoaded.

On types: as far as I know, DataGrid is not an ItemsControl, so bindLoaded has to check for DataGrid first and handle ComboBox and similar controls through the ItemsControl cast. If a caller passes something that is neither, the cast gives null and the assignment throws. Every current caller passes a grid or a combo box, so I accept that. I keep attaching Completed inside the callback as before and leave that timing alone. The existing handlers that read the old fields have to go or be rewritten to go through bindLoaded, and I should search the rest of the page for any other use of those fields.

A test should open the page and check two things: dgCategory and cbProblemCategory both end up holding the category entities, and the question and answer grids hold their own lists, sorted by Sentence and by Words. Ideally it also makes the two category loads finish in the opposite order and checks that each control still gets the right data.